The Markers code still depends on the pZ.ObservableObjects library for the math-band check and for band/method descriptions. The DataExplorer project should build and behave the same without that dependency, because the library is being retired. Marker band lists and the offered methods must not change.

In the Markers code, the band list is built from MidsList.All by keeping rows that are Dt, RtaNotMath and whose OneOctave matches ShowOneOctave. It is then filtered a second time by comparing RtaType against RtaType.Math. The offered methods come from UtilsFrequency.GetDescription(method) split on '-'. Both RtaType and UtilsFrequency probably come from the pZ.ObservableObjects using. That using is the only thing tying this file to the library, so removing it means replacing both calls.

I use the row's own Math flag, which keeps the same meaning: the row is excluded when it is a math band. For descriptions I call the GetDescription extension on the method value. That extension is probably the same one MarkerTypeLocalizedStrings' Audit description uses through DataExplorer.Extensions. I still need to confirm that MidRow exposes Math and that the extension returns the same text, so the '-' split still gives two names.

Tests should check three things. Math rows never reach Bands. The band list is unchanged for both octave kinds. A method is offered only when both halves of its description exist as rows.